Whether the funds-management features are enabled for the current account now depends on which tab is meant: deposits or withdrawals. The value source that decides this is built per tab kind, so it can no longer be handed to the enabled-apps list as one shared instance. The enabled-apps list still needs to know this, so that it shows the Deposit app only when deposits are allowed for the current account. It must also refresh when that changes, and when the automate app, broker configuration, or invite app enability or name change. Otherwise the apps menu shows a stale or wrong set of apps.

EnabledAppsValueSource already keeps readonly fields for the automate and invite app enability providers, the invite app name provider, the broker configuration repository, the build configuration and an ICurrentAccountFundsManagementEnabledValueSource. CurrentAccountFundsManagementEnabledValueSource now takes a FundsManagementTabKind as its first constructor argument, ahead of its injected services. So the container can no longer give this class a ready-made instance. I need a constructor that takes an IFactory<FundsManagementTabKind, ICurrentAccountFundsManagementEnabledValueSource> and creates the instance itself. I pick FundsManagementTabKind.Deposits because the Deposit app should follow whether deposits are allowed. That choice is not obvious, so a short comment on it is worth keeping. Importing Core.Container for IFactory and the FundsManagementApp namespace for the tab kind follows from this.

I could inject a concrete deposits-only instance through some registration trick. But the other value sources in this area already take plain dependencies and wire events in the constructor, and a keyed factory is the way the new parameter is meant to be supplied. In the constructor I subscribe Invalidate to EnabilityChanged, CurrentBrokerConfigurationChanged, the funds value source's Invalidated, InviteAppEnabilityChanged and InviteAppNameChanged. That way any input change recomputes the snapshot.

This class now owns the value source it creates, and that source holds its own subscriptions. I still need to check that EnabledAppsValueSource has a Dispose that removes all five handlers and disposes the created source. If it does not, the subscriptions leak. Any other places that took the funds value source directly need the same factory treatment. A test should check that the factory is called with Deposits, and that raising each of the five events invalidates the enabled-apps value.